Some comments in the result screen and the mode score list name the wrong things. One says GetRank where the code calls GetMyInfo, and others call a mode "Jewel" that is presumably named Normal in code. Readers following these comments get misled, so the comments should match the current names.

In the result screen, the comment above the record check says it assumes GetRank returns a non-null entry, but the statement right above it calls CRSystem.instance.GetMyInfo with playLevel. The summary for ModeTextLabel says the mode panel switches to a "Jewel or Boss" layout, and ModeScoreList's SetScoreUnit summary says "Only Jewel and Boss" set a unit count. The mode is probably called Normal in the code now, so "Jewel" is a leftover label that no longer matches anything a reader can search for.

The fix is to change only the comments: name GetMyInfo, and say Normal instead of Jewel in both summaries. I am leaving the behaviour alone, including the <= comparison against totalResultScore that treats a tie as reaching the record. I should still grep for any other "Jewel" or GetRank mentions in comments. No test is needed, because no behaviour changes.